Several locals and parameters in the core test-action code have names that say the opposite of, or something unrelated to, what they hold. One boolean named as if it meant "empty element" is true when the element has content. A parameter that takes a CSS container class name is called `att`, while the local that holds the Portuguese message type is called `className`. Other locals have vague names such as `aux`, or are declared with a wider interface type and then cast back. This misleads anyone reading or changing the XML parsing and message-checking logic. The names should match what each value holds. Behaviour must stay exactly the same.

In the action-reading code, `isEmptyElement` is assigned `!reader.IsEmptyElement`. It is therefore true when the element has content, and it guards the end-tag check after the child's ReadXml runs. A comment has to explain that the name is backwards. That comment is a warning sign. It is easier to rename the local to `hasContent` and shorten the comment than to keep telling readers to ignore the name. I am not inverting the value to fit the old name. That would mean flipping the condition as well, which adds risk for no gain. The same pattern with `isin` exists in the type-reading code, and I'll rename it there too.

`MessageTypeToPortuguese` takes a class name such as "SuccessMessagesContainer" and returns "Sucesso", "Aviso", "Erro" or "Informação", or null for an unknown name. Right now the input is `att` and the output is held in a local named `className`, which is the reverse of what the values are. I'll rename the parameter to `className` and the local to `messageType`. The switch cases and the null default for unmatched input stay as they are. Callers pass the argument by position, so the rename doesn't break them. In the message-verification action, the locals that hold the row's class attribute and the expected class are named `...MessageImage`. I'll rename them to `...MessageClass` so they read consistently with the new parameter.

For the screenshot and IF attributes, the identifier is declared as `ITestNodeIdentifier`, assigned via `as TestNodeIdentifier`, and then cast back to `TestNodeIdentifier` on every line that sets Name or Label. Declaring it as `TestNodeIdentifier` removes the repeated casts. One edge case needs a check. If `NodeId` isn't a `TestNodeIdentifier`, the `as` yields null. Today that throws a NullReferenceException when Name is set, since casting null to a class type succeeds. After the change the same property access throws the same way, so behaviour is unchanged. The defaults stay the same: false for screenshots and true for IF.

The remaining edits are smaller. `aux` becomes `assertAction` where the assert message is logged. `wrt` becomes `writeXmlMethod`. `inWnd` becomes `inApp` in the name lookup, though I should confirm that collection really holds applications. The `prefix` local in the include step is just `Name` passed to `SetChildActivitiesPrefix`, so it can go. In the web type extensions, the `textElem` parameters are renamed to fit the enabled and read-only interfaces. The read-only overload's `isEnabled` parameter and its XML doc `param` also become `isReadOnly`. That one matters because the parameter name is part of the public signature for named-argument callers. I need to search for any call that uses `isEnabled:` against `RetrieveIsReadOnly`.

Tests should confirm that behaviour is unchanged. A test should read an empty `<Action/>` and a non-empty `<Action>` and check that the end tag is consumed only in the second case. Another should check that `MessageTypeToPortuguese` maps all four container names and returns null for anything else. It is also worth checking that the screenshot and IF attributes still get their Name, Label and defaults.